The one-time module start-up routine is named `başlat`, and its guard flag is the cryptic `AY`. Both are hard to read and type next to the English names and comments around them. The start-up routine should be callable as `InitModule`, and its once-only guard should have a self-explanatory name. Start-up behaviour should stay exactly as it is.

Right now `başlat()` checks the static bool `AY`. If it is false, it sets it to true, sets `IsConsoleApplication = false` and starts the modules. A second call does nothing. The logic is fine, but the names are the problem. `başlat` uses a non-ASCII character, which is awkward to type and search for. `AY` says nothing about what it guards, so the doc comment has to explain it. I'll rename the method to `InitModule` and the flag to `initialized`. That makes the summary comment read naturally, and I'll update it to match. I'm renaming in place and not adding a wrapper or alias, because keeping both names would leave the unclear one in use.

The flag and method are public static, so every caller has to change with them. The main entry point calls `başlat()` before `TextFileInit(ref F)`, and that call becomes `InitModule()`. Any other reference to `AY` or `başlat` elsewhere in the project still needs a search. A test should check that a second call to `InitModule` leaves `initialized` true and does not re-run the start-up.